In the library (図鑑) screen, reached from My Page's GNavi menu, tapping a unit's thumbnail does nothing. The thumbnails are drawn, but they ignore taps. Players should be able to tap a library unit, see its detail page, and from there open the full-size illustration. Closing the full image should return them to that unit's detail, not drop them somewhere else. The same dead thumbnail problem affects skin thumbnails. This flow matters because browsing unit art is the main reason to visit the library.

Today `UIObjectLibraryCell` builds its character thumbnail with `buttonEnabled: false`, so the thumbnail under `_undiscoverPanel` never receives a click. `UIObject_SkinThumbnail` creates its thumbnail the same way, even though it already assigns `_thumbnail.OnClick`. That handler can never fire while the button is disabled. The fix is to pass `buttonEnabled: true` in both places. I prefer that to wiring a separate collider or tap handler onto the cell, because the thumbnail factory already supports clickable thumbnails and the `OnClick` plumbing is already there.

The second problem is in `UIPageCommon_ServantDetail`. The full-image button there opens `RES_ID_UIPAGEOTHER_LIBRARYFULLIMAGE` with a plain `ContentRoot.PageOpen`. I need closing the full image to land back on the servant detail, so I'll pass the extra `true` argument to `PageOpen`. I haven't read `PageOpen` here, so what that flag does (probably keeping the current page underneath, or pushing onto a stack) still needs a check. The sender, with its `FILE_PATH` and share message, stays as it is. The full-image page apparently issues a `unit/getShareInfo` request, which I should confirm.

The test should walk the whole path: My Page, then `btUpperMenu`, then `btMenuBook`, then the library. There it taps the first `UIObjectLibraryCell(Clone)` thumbnail and expects `UIPageCommon_ServantDetail` with `_labelName` reading "Slime", which assumes the fixture's first library unit. Next it taps `btFullImage` and checks three things: exactly one `unit/getShareInfo` request starting with `item_code=2001&`, a non-null `mainTexture` on `texMain`, and, after `btClose`, that the detail page is idle again while the full-image page is gone. That last check is the back-navigation rule I care about.